On the calendar, searching appointments by text returns no visible hearings, and the agenda does not load earlier days when scrolled back to the top. Search should list matching appointments as normal items, and the agenda should page thirty days in either direction.

This file holds CreateAppointmentItemTemplate in its own Templates region. It builds an AppointmentItem bound to the appointment itself and shows the reference name. Its tap and three-dot commands bind through PageRoot, because each item's BindingContext is the appointment, not the view model. I want the search list on the calendar page to use this same template. Its natural home is next to the other template helpers in the page code that also builds the search-anywhere empty view. So I am moving it there unchanged, not keeping a second copy. The constructor then assigns it and the empty view to SearchAppointmentsList. The PageRoot source binding has to stay as it is, or taps would resolve against the appointment.

Separately, LoadMoreOnTop is empty, so nothing loads when the agenda reaches the top. It should await the view model's LoadMoreItemsOnTop. The scroll handler should also set isScrolled once the offset is nonzero.

A test should drive the phone through several steps. Typing "precisazione" in search should show the "Udienza di precisazione conclusioni" label. The agenda should include day 30 but not day 31. Scrolling down should reach day 60. Scrolling back up should reach day -30 and no longer show day 60.